Several small editor bugs need fixing, and each one should get a regression test. First, a colour theme such as Dark.ini has to load the same values when the system culture uses a decimal comma, for example de-DE. Second, right-clicking an audio clip on a stereo track row, right after a left press on an empty part of that row, has to select the clip and open the clip menu. Third, the colour picker has three problems. Pressing on a grey point of the saturation/value square must keep the current hue. Typing a lone "-" into the hue field must wait for digits instead of being taken as a value. Redrawing the square must not create a new sprite each time.

The theme test writes a Dark.ini whose PianoBlackKey is RGBA(0.100, 0.200, 0.300, 1.000). It switches ColorSetting to Dark, restarts, and expects Color(0.1, 0.2, 0.3, 1) on PianoWindowRender.BlackKey. On an invariant-culture machine, "0.100" parses as 0.1. Under de-DE, though, number parsing that follows the current culture probably misreads "0.100", so the theme loads wrong or fails. I'll make the RGBA reader parse with the invariant culture, and probably the writer as well, because the file should hold points whatever the culture. In the test I'll wrap Run(root) so it sets CurrentCulture to de-DE and restores the old culture in a finally block. That way later tests in the same process aren't affected. Other files read or write numbers too, such as the vsdxmf marks, and they need the same treatment.

For the clip menu, I'll write a 1 s silent stereo WAV and drop it on the stereo row with a double click at x 349. That places the clip at pos 1920. Next comes a left click at x 600, which is empty row, and then a right click at x 360, which lands on the clip. The test asserts that SequenceMenu is active and that SelectedSequences holds exactly that clip. My guess is that the left press on empty space leaves some drag or press state behind, or clears the selection in a way that stops the right click from picking up the clip under the cursor. I need to trace how the track box handles a right press after an earlier left press before I settle on a fix. The fix belongs in the press handling, not in the menu itself.

For the colour picker, I'll open PianoBlackKey and type R 200, G 200, B 201. That colour has hue 240 and sits very close to grey. A press on the square at S 0, V 78 gives a colour with no saturation. If the picker recomputes the hue from the resulting RGB, it gets 0, because a grey has no hue. The square's own hue should stay as it was, so HText must still read 240. The hue field has a similar problem. When the user types "-", the picker should leave it alone and wait for digits. Once the field reads "-30", the hue should wrap to 330. I'll have to check how the text handler treats a value that doesn't parse, and make it leave the field untouched rather than reset it.

The square is currently redrawn into a fresh sprite, so every change allocates a new texture. Writing the pixels into the existing texture and keeping the same sprite avoids that cost. The test keeps a reference to SVImage.sprite and asserts that the same object is still there after the clicks and the typing.

The click position comes from SVImage.rectTransform.position, offset by 78 × 2 pixels upward from the bottom. That offset assumes the square is 200 pixels tall with its pivot at the bottom-left, so I should confirm both. Both new tests only add steps inside the existing sessions, so the assertions that come before them stay the same.